Printing the daily receipt fails for a stored day whose energy row has only some amounts filled in, for example restaurant and shop takings but no machine or other amounts. The report comes back without tables. Empty amounts should count as zero, so the receipt still prints with correct totals.

Right now the receipt builder feeds each price column (restaurant_pricess, super_pricess, machine_pricess and the rest) straight into Convert.ToInt64 on its ToString(). An empty value throws, and the catch returns a DataSet with no tables. The one case handled today is a day with no energy row at all. For that day the synthesized row 0 gets explicit zeros. A stored row whose columns are null still breaks. I could patch this in the query, or in the missing-row branch only. Instead I normalize once, just before the totals: any listed price column whose string form is empty becomes 0. That single spot covers both the stored partial row and the missing row. So the synthesized row can go back to carrying only the year and the date text, with its comment trimmed to match.

The test stores a day with only res_price and super_price set, updates the setting to that row, and clicks btn_receipt_Click. It checks three things: no message appears, super_result reads 601,000, and machine_pricess and super_etc read 0.